The micro-model evaluation window ranks qualified models in its own private list, so the scores it collects never reach the place the rest of the application reads from. Saving qualified micro-models therefore writes out nothing from an evaluation run. Separately, evaluation runs trace outside of classification mode, unlike the classifier's own test scan, so the scores may not reflect how the models behave when actually classifying. Evaluated scores should be saved alongside other qualified models, and evaluation should trace the way classification does.

RecordQualifiedScore keeps a private list, qualifiedModels, of (Zipfile, Score, Scanlines) tuples. It removes any earlier entry for the same zip-file, appends the new one, sorts by descending score and refills lbQualifiedModels from that list. Nothing outside this window sees the list. ClassModels.QualifiedMicroModels is probably what SaveQualifiedMicroModels writes out, so evaluated scores are lost when saving. I drop the private list and write into ClassModels.QualifiedMicroModels keyed by zip-file. Assigning through the indexer gives the "evaluated again replaces its entry" behaviour for free, which the RemoveAll did before. Since the shared collection may be unordered, I sort at display time with OrderByDescending on Value.Score rather than keeping a sorted copy, which would drift out of sync again. This assumes the dictionary's value is a tuple with Score and Scanlines members; I still need to confirm that type, and that OrderByDescending has a System.Linq import available in this file.

In the evaluation loop, each zip-file goes through MainWindow.Object.GetMicroModelEvaluationScore while the window updates tbStatus. The classifier's test scan sets ClassData.IsClassifying around its tracing, and evaluation should match it. So I set it true before the loop and false after. The break on a false result still falls through to the reset, but an exception thrown from the awaited call would leave the flag set. A try/finally would be more robust, and I should weigh that. The early return before the loop happens before the flag is touched, so it is unaffected.

A test should check four things. Recording the same zip-file twice leaves one entry with the latest score. The list box orders entries by descending score. The shared dictionary holds the recorded values so saving sees them. IsClassifying is false again after the loop finishes or breaks.